The preview code for image assets relies on members with names that say nothing, such as `BmV.ImageAsset.isLd` and `type.Vsjp()`. That makes the "no image" early return and the size lookup hard to read and review. The wanted outcome is that these calls say plainly what they mean, with behaviour left exactly as it is.

In this preview routine, the method returns early when the asset equals `BmV.ImageAsset.isLd`, which serves as the shared "no image" value. Once past that, it prepares the viewer and gets the display size from `type.Vsjp()`. If either dimension is above 256, the preview goes into a fixed 256 by 256 box. The names are the trouble: a reader has to learn from context that one is an empty sentinel and the other returns a `SizeD`. I'm renaming the members on `ImageAsset` to `Empty` and `GetSize()` rather than adding comments at each call site. A rename fixes every caller the same way, and the same sentinel is used for resets, optimisation results and validity checks in many places.

The renames themselves live in the `ImageAsset` type. So does the matching work on `SsLq`/`ysLT`, but not the string and diagram-object helpers, which live in their own types. Every caller has to be updated together, including the reset handlers and the optimizer's return value. The comments that still say `isLd` probably need a look too. Behaviour has to stay the same. A test should pin three things: an empty asset still returns early, a size above 256 still triggers the fixed box, and sizes at or below 256 do not.